The test scene helpers for buttons, labels and the camera each take their base components from the shared object factory but then add the caller's extra components in a separate loop of their own. The trigger-zone helper is also written twice in different test classes. Every helper should build its object through one path, and the zone helper should live in one place.

In Scenes, Button, Label and Camera call Make with only their fixed types (SpriteRenderer and BoxCollider2D, GUIText, Camera) and then run their own foreach over the params array to AddComponent each extra type. Make already takes a params Type[] and does that loop, so the copies are needless. I'll join the fixed types with the caller's types through Concat and ToArray and pass the whole set to Make. The file probably needs System.Linq imported if it lacks it; that needs a look. One side effect: in Label and Camera the extra components are now added before the font size, text, tag and position are set, not after. If any component reads those values in Awake, its behaviour could change, so I need to check which components these helpers receive.

The zone helper has the same kind of copy. PlayTest had a private Zone that always made a trigger, and LevelTest built its own with a trigger flag. I'll put a single protected static Zone in World that takes name, layer, trigger and components. PlayTest then passes true explicitly, and LevelTest's generic Zone<T> forwards to it. Tests should confirm that buttons, labels and the camera still carry both their base and their extra components, and that zones get the trigger setting they ask for.